Enemies with the shooting behaviour fire even when there is no player: if the player reference is missing, for example after the player dies or before one spawns, the range check passes. They should only shoot when a real player is within range.

Every reset of the lookForSpottedPLayer timer, the shooter checks broEnemyMain.isVisible and whether GetDistance(broEnemyMain.player, gameObject) is at most 6. GetDistance returns 0 when the source or target is null. A missing player therefore looks like one standing right on top of the enemy, so a visible enemy fires at nothing. The existing comment even states this as current behaviour.

I could add a null check at the call site, but the neutral return value is the actual trap. Returning Mathf.Infinity for a missing object means any "within range" test fails on its own, and a caller that uses the distance for other logic probably wants "infinitely far" rather than "on top". The <= 6 comparison stays as it is. I still need to check other callers of GetDistance, if there are any, to see whether they relied on getting 0. I also have to reword the comment so it no longer describes the old pass-through. A test should confirm that a visible enemy with a null player never fires, and that an enemy with a player within 6 units still does.